On both N7 and NX devices, setting a new long text on a device configuration corrupts what follows it in the text block. The password and the channel texts after it read back wrong. Setting a long text should change only the long text and keep the password and channel names intact.

In the N7 and NX long-text setters, the code rebuilds the text block. It writes the short text and a terminator, then scans the old data to find where the old long text ends and copies the tail from there. The scan breaks on a zero before it increments the counter, so oldptr (and i1 in NX) stops on the old terminator, not just past it. The copied tail therefore starts with a zero. Because the new long text already gets its own terminator, the extra zero shifts everything after it by one byte. The password then reads as empty and the channel names are misaligned. The N7 comment even describes this leading zero as if it were intended.

The fix is to increment before the zero check so the pointer lands just past the terminator, and to correct the comment. The alternative, dropping the explicit terminator, would leave an empty old long text fragile. A test should set Text with a short text, a long text, a password and a channel name, then set LongText on both N7 and NX, and check that LongText, Password and Channel[0].Name all read back correctly.